In the news list the sponsored entries are mixed in wrongly. When it is an ad's turn, the ad is inserted and the news item for that step is still added right after it. The ad therefore never takes a slot of its own in the "every N items" rhythm. A refresh that clears the list also puts the ad rotation back to the start, so readers see the same first ad after every reload. I want each ad to take the place of an item in the rhythm, in both the initial load and load-more paths, and I want the rotation to carry on across a refresh.

Right now both list-building loops work the same way. For each incoming item, if `turn >= sp` they reset `turn` to 0 and, if an ad is left in `App.AdList` (tracked by `adnums`), insert it. Then, in every case, they build an `OutJson` from the item and add it to `TopTJNewss`. In the first loop they also bump `nums`. Then they bump `turn`. So when the threshold is hit, an ad and a news item are both added in the same iteration, and the item starts the next count. The refresh branch also clears `TopImgNews` and `TopTJNewss`, sets `depnums` to 0, and sets `turn` and `adnums` to 0 and `sp` to 10000.

The cause is that ad insertion is a side step before an unconditional append, not a real alternative. I plan to make it an either/or. If `turn < sp`, the item is built and added exactly as today: truncate `S1` past 32 characters, default or prefix `S4`, copy `I6` into `S10`. Then `turn` goes up, and in the first loop `nums` does too. Otherwise the ad branch runs and resets `turn`. I considered leaving the structure alone and only changing the threshold comparison. That would still put two rows in one step, and it would not make the ad a slot of its own. Splitting on the same condition is the smallest change that does. In the second loop I keep the stricter `S4` check, which treats an empty string like null. The first loop checks null only, and I leave that as it is.

One consequence needs a careful look. In the ad iteration, the current `one` is not appended. The first loop's duplicate check on `Id` and its `nums < SubNums` cap work per item. So that item simply does not enter the list on this pass. I need to check whether that matches what the product expects, or whether the item has to be carried into the next step. If no ad remains (`adnums` has reached the list count, or the list is empty), the else branch may add nothing at all. So the item is skipped and `turn` still resets.

For refresh, I drop the resets of `turn`, `adnums` and `sp` and keep clearing the collections and `depnums`. The counters then carry over, so the next batch continues the rotation. The second loop still reads `sp` from `App.AdList[0].I5` under its own condition. What happens once `adnums` has run past the ad list still needs a look, because nothing there wraps it back to the start. The owning page now builds a fresh `MainView` on each category switch instead of reusing a cached one. So a category change still starts with new counters, and only in-place refreshes keep them. The `FontAwesome` using probably serves other code in the file, and I need to confirm that it compiles against the referenced package.

The `Gtop.RowDefinitions[3].Height` calculation multiplies `TopTJNewss.Count` by the row height. It still counts ad rows along with news rows, so the height stays in line with what is rendered.

A test should load a batch with a known `sp` and several ads. It should check that every `sp` news rows are followed by exactly one ad row, and that no news item sits directly after an ad in the same step. It should also check that `nums` never exceeds `SubNums`. Finally, it should refresh and confirm that the next ad shown is the one after the last ad, not the first.